Two helpers misbehave on ordinary input. The formula evaluator `gstosz` works for `if([score]>5,10,20)`, but with a space before the parenthesis, `if ([score]>5,10,20)`, it never returns, and whatever called it hangs. That form should give the same result as the unspaced one, here "10". The code-trimming helper `gonghzh`, when given a mode argument, should accept the same raw codes the one-argument form takes, such as "B0016578g". It should not hand them back unchanged as too short. People type both forms, so each needs a correct answer.

The existing tests show `gstosz` handling `IF(...)`, nested ifs, empty fields and plain arithmetic. A call whose function name is followed by a space before "(" does not finish. My guess is that the scanner looks for the name immediately followed by the parenthesis, and on a miss it leaves its position where it was, so the loop repeats forever. It is not enough to special-case `if`. I need the scan to skip whitespace between a name and its parenthesis, and every pass of the loop must move forward, so no other odd spacing can cause the same hang. The test must not freeze the suite if the fix fails. So it calls the evaluator on a background thread, waits up to 5000 ms for it to end, and fails with "formula loop did not end" otherwise. It then checks the result is "10".

For `gonghzh` with a mode argument, the current tests feed it "SH-B…" inputs and expect "B0016578g" with mode 0 to come back unchanged as too short. I want the overload to take the same raw code shape as the one-argument call. The pinned cases are: "B0123008g" with 0 gives "B0123", "B0016578g" with 0 gives "B1657", "B0016578g" with 1 gives "B001657", and `gonghjh.gonghzh("B1012340g", 0)` gives "B1234". The exact trimming rule behind these values is not obvious from the names, so I will check the implementation against each case.

The "SH-" expectations go away. Callers that still pass prefixed codes probably need a look. The one-argument cases stay as they are.